When a Ginfes batch query returns several notes, every reply is written onto the first note of the batch. The other notes never get their number, verification code or authorized status. Each returned note should update the batch note with the matching RPS number, whatever order the replies come in.

Right now the loop over retornoConsulta.XmlNotas always takes lote.ListaDeNotasFiscaisServico.First(). It then calls AtualizaNota and marks that note Autorizada. A single-note batch works, but with two or more notes every reply overwrites the first one and the rest stay untouched. Each Ginfes reply carries its RPS under IdentificacaoRps/Numero, so I read that number from the XML and look the note up by NumeroRps. I don't pair replies with notes by position, because the service does not promise to return them in submission order.

I match on local names so the namespace doesn't matter. If a reply has no IdentificacaoRps, or its RPS is not in the batch, I skip it rather than guess. A test should build a two-note batch, feed the replies in reverse order, and check that each note gets its own NumeroNota.